The data manager code no longer builds against the current shared APIs. Its catch blocks report errors through an extension-style call on the exception. The bulk delete of locks awaits an async user lookup on the API environment. Neither matches what the shared infrastructure offers now. Other managers in the same namespace are being aligned with entity properties that are now enum-typed. This manager needs the same alignment so the project compiles again, while error reporting and the rethrow behave as before.

Every catch block in this manager calls e.HandleException() and then rethrows. The delete path for Sperren builds a query filtered by benutzerId, objekt and indexIds, then passes await ApiEnvironment.GetUserAsync() into DbContext.SafeExecuteDeleteAsync. The shared layer these calls rely on has probably moved to a static ExceptionHandler.HandleException(exception) and a synchronous ApiEnvironment.GetUser(), so both call sites need updating. I'll switch each catch to ExceptionHandler.HandleException(e) and keep the bare throw so the stack trace and propagation stay the same. In the delete I'll pass ApiEnvironment.GetUser() directly. The method stays async because it still awaits SafeExecuteDeleteAsync, and CancellationToken.None is unchanged.

I could add a local extension shim so the old e.HandleException() syntax keeps compiling. That would hide the API change and disagree with how the rest of the codebase is moving, so I'll call the handler directly. I still need to check that GetUser() returns the same user object that GetUserAsync() returned, since SafeExecuteDeleteAsync probably uses it for auditing. Sibling managers are dropping int casts on Bauform and adding them on Transaktionstyp and Transaktionsstatus. Any such comparisons here need checking too. A test should confirm that an exception in each wrapped method still reaches the handler and is rethrown, and that the Sperren delete runs with the current user attached.